The market-closed test in the jobs tests carries its own private logout routine. It walks the profile screens and waits for the server before every account switch. The test should simply switch accounts the way other tests do, without a duplicated, test-specific logout path to maintain.

Right now the test sets `Server.State.MarkeSetting.isOpen` to 0 and calls its private `LogOut` before logging in as "13700000003". It checks for "<立即邀请好友>" in 猫猫集市, resets `isOpen` to 1 in the finally block, then calls `LogOut` again before logging back in as "13900000002". `LogOut` taps 我的猫窝, 个人信息 and <安全退出>, then waits until `LoggedIn()` returns null. Its comment says the app sends the logout on a pool thread and a fast login could overtake it. That race is real, but handling it inside one test means every other account switch would need its own copy.

I drop both calls and the helper and rely on plain `LogIn` calls. Before that I need to confirm that `LogIn` itself brings the app to the login screen from wherever it is, and waits until the server has recorded the logout. If it does not, that wait has to move into `LogIn`. The test should still prove that the closed market shows the invite prompt, and that the session ends logged in as "13900000002".